The Ccure9000 export code uses long fully qualified names throughout, even for the event declarations and the event conversion helpers. This makes routine code hard to read and review. The code should use short type names while keeping behaviour and public signatures exactly the same.

In the Ccure9000 class, AccessEventReceived and HardwareEventReceived are declared with global::-prefixed delegate types from Zenlerel.Alrorix.Export.Pacs.EventListeners. The conversion extensions in the sibling file spell out Zenlerel.Alrorix.Common.Models.Database.AlrorixAccessEvent, ZenlerelLib.CCure.HistoricAccessEvent, AccessEvent and AccessDirection, and Common.Models.AlrorixAccessDirection. Nothing is broken. It is only noise. I plan to shorten the names to AccessEventHandler and HardwareEventHandler and rely on using directives. In the extensions file I add usings for Common.Models, Common.Models.Database and ZenlerelLib.CCure.

The global:: prefix often means someone once hit a name clash. Before dropping it, I have to check that exactly one AccessEventHandler and one HardwareEventHandler are in scope. I also need to make sure this file imports the EventListeners namespace; if it doesn't, I add that using. In the extensions file, AccessEvent from ZenlerelLib.CCure must not be ambiguous with anything in the newly imported Alrorix namespaces. The same goes for AlrorixAccessEvent. Since this is a pure rename of references, a clean build plus the existing event-mapping tests are the right check. Those tests should confirm that Direction still maps Entry, Exit and Unknown, and that EventId still comes from GUID or EventUId.